The gacha reveal coroutine in the Water namespace uses misleading local names. The sequence that jiggles the gacha box before a ball drops is called `waterTransferSequence`, as if it came from the water-pouring logic. The random index used to pick the rewarded ball's sprite is called `sIndex`. Both make the routine harder to follow. They should be renamed to describe what they actually hold, with no change in behaviour.

In this coroutine the buttons scale out, then a DOTween sequence is built on `gachaBox`. It appends four pairs of rotations to a random positive and negative angle between 5 and 10 degrees, with random short durations, and then rotates back to zero. That is a shake, but the variable is `waterTransferSequence`, which looks like a name left over from pouring code and points readers to the wrong mental model. Further down, `sIndex` is a random index into `gachaBallSprites` used to set `rewardedGachaBallImage.sprite`. The "s" is cryptic next to the other descriptive names. I'm renaming them to `shakeSequence` and `spriteIndex`.

Both are locals within this method, so renaming touches only their declarations and uses here. Nothing outside the method can reference them, and no other file needs updating. I'll keep every argument, ease, loop bound and the OnComplete callback exactly as they are, so the animation timing and randomness stay identical. I'm not restructuring the shake into a helper or changing the random ranges, because the goal is only readability. A test adds little beyond confirming the project still compiles and the gacha reveal plays as before: the box shakes, the ball bounces to its end position, and a random sprite is assigned.